The method that returns an authorization's scopes in OpenIdEntityFrameworkCoreAuthorizationStore casts the empty-scopes branch of its conditional to its own type. The cast adds noise and probably draws an analyzer warning. It should read cleanly and behave exactly as it does now.

Right now, when authorization.Scopes is null, the conditional builds a ValueTask<ImmutableArray<string>> around ImmutableCollectionsMarshal.AsImmutableArray(Array.Empty<string>()) and then casts that value to ValueTask<ImmutableArray<string>> again. The other branch already builds the same type from the selected ScopeId values, so both arms match and the conditional's type is settled without the cast. The cast does nothing except add parentheses and make the line harder to read. It is probably the kind of thing a redundant-cast analyzer flags.

I'm dropping only the cast and keeping the structure as it is. Wrapping Array.Empty still avoids allocating a new array, as the comment says, and the non-null branch stays untouched. Behaviour doesn't change, so no new test is needed. A test of the null-Scopes case returning an empty array, plus a populated case, would confirm nothing moved.